The project's resources have been renamed to one consistent scheme: layout, view id, string, drawable and menu names. Other screens have already been moved to the new names, but the trip editing screen still looks up the old ones. It no longer builds, and any view it failed to find would crash at startup. The screen should bind to the renamed views and show the same texts, icons and menu as before. The summary of days must still read correctly: daily, weekdays or weekend. The delete confirmation should ask with the renamed strings.

The trip screen's setup code finds its cards, the name field, the route, schedule and stop text views, the stops container, the refresher and the done button through ids such as routes_CardView, TripNameEditText, buses_TextView, controlStops_Container, TripRefreshContainer and done_Button. The methods that fill in the summaries use strings like selectSchedule, notSpecified and noRoutes. They use icons like ic_timer_24dp and ic_directions_bus_16dp. The options menu comes from Resource.Menu.DeleteMenu. The other screens now use names like refresher, doneButton, routesRadioGroup and menus named *_toolbar_menu, so these old names probably no longer exist in the generated Resource class. The screen will not compile until each reference points at its new name.

I map each lookup to the short camel-case ids the layout now uses: routesCard, stopsCard, scheduleCard, name, buses, trolleys, schedule, daysOfWeek, stopsContainer, controlStop, refresher and doneButton. The menu becomes delete_toolbar_menu, and I keep Resource.Id.delete, which I expect that menu still defines. I should confirm this in the menu file. Strings move to schedule_not_set, stops_not_selected, routes_not_selected, select_trip_routes and trip_delete_confirm.

The icons need care. The old code used a 24dp icon for a filled-in value and a 16dp icon for an empty one, each paired with the Medium or Subtitle1 text appearance. The new drawables come in _087 and _054 variants, such as sched_transp_087 and sched_transp_054. I keep the same pairing: _087 goes with the Medium, set state and _054 with the Subtitle1, empty state. This holds for schedule, control stops, buses and trolleys. I still need to check that the trolley_transp_087 and bus_transp_054 variants really exist in the drawable folders.

The days-of-week summary is the subtle part. The labels were selectAll, selectWeekdays and selectWeekends, and they become daily, weekdays and weekend. The call to trip.GetDaysOfWeekString is easy to get wrong here. I pass them as weekdays, weekend, then daily, because that is probably the order the method's parameters expect. The old call passed "all" first, so the old output may have been mislabelled. I need to read the method's signature before relying on this. If the order is wrong, a trip running every day could show "Weekdays". The delete dialog also loses its yes string, so its positive button uses Resource.String.ok, the same one the routes dialog already uses.

The using for TalteTor.Protocol.Shared seems to be dropped in this reorganisation. Other files now alias Point, Stop and Route to TalteTor.Client.Models, which suggests the two namespaces clash over those names. This screen already imports TalteTor.Client.Models, so removing the Shared import leaves Trip and its helpers resolving there. I should still make sure nothing else here needs that namespace. A wholesale rename script would be riskier than editing each reference by hand, because an id like schedule or name is generic. The string "schedule" must resolve against the right layout and not be confused with a string resource.

A test or manual check should confirm that the screen builds and opens without a null view. It should also check the empty state of each section: the not-selected texts, the Subtitle1 style and the _054 icons. It should check the filled state, including a trip with only trolley routes. The days text for every day, for Monday to Friday and for the weekend should come out as daily, weekdays and weekend. Finally, it should check that the delete item appears only for a saved trip and that its dialog shows the new confirmation text with an OK button.